The scheduler tests only exercise the server through a raw channel. I want them to run a real client node against the server in the same process as well, and that shows weaknesses in the shared test fixture. Under Mono, settings changed by one test can carry into later tests, so results depend on test order. The batch template also gives the input file the same name on the server side and the client side, so a test cannot tell a transferred file from the original. The fixture should give each test a clean, predictable starting point and keep the two sides' files distinct.

Right now SchedulerFixture makes a fresh temp directory, switches the working directory into it, and stores the previous directory so Dispose can switch back. It calls ServerNodeSettings.Default.Reset() and then sets only SchedulerServerWcfUrl. The comment claims this gives every test the defaults. Under Mono that is not quite true. Reset() keeps values that were already saved, and a setting with no value assigned gets saved empty. Any setting a test changes, such as NodeTimeout or RefreshLoopSleep, probably stays changed for the next test. I will assign both explicitly, one minute and one second, right after the URL, and rewrite the comment to describe the Mono behaviour. Client tests need the same treatment for ClientNodeSettings, and their constructor can refer back to this comment.

Template writes in.txt and registers a resource whose client and server paths are both in.txt. Once a client node runs in the same process and the same working directory, a command that reads in.txt could find the server's copy and never prove the transfer happened. I will rename the server-side file to source.txt and keep in.txt as the client path. The doc comment has to say that in.txt is the server's source.txt. The existing server tests that hash or overwrite in.txt must point at source.txt instead. The resource's DestName should still be in.txt.

I am also dropping the Dir field and the previousDir restore. I don't think any test reads Dir, but I still need to check. Every constructor sets its own fresh directory anyway, so switching back adds nothing. It could even hurt: after Server.Stop(), or while a client is shutting down, background threads that write relative paths might drop files into the runner's directory. Making the temp path a local variable keeps the fixture smaller.

With this in place, a client test should be able to run a batch that reads in.txt and writes out_{i}.txt, then find that output under Results on the server along with a successful stored result. Tests should also pass regardless of order, because of the explicit settings. The other change in the client library, using Process.Start(startInfo), is separate from this fixture but matters for those batch commands actually running.